Advancing to the next round always starts it at daytime, even when a different time of day is requested. The weather applied for a round also looks like it belongs to the previous round or time. Each round should start at the requested time and show its own weather.

NextReoud takes a timeType argument but ignores it and always passes TimeType.Day to SetRound. So any caller asking for a night round silently gets daytime. The fix is to forward timeType. I am not changing the default, so callers that pass nothing still get Day.

The weather problem is an ordering issue in SetRound. It reads Item.WeatherType and calls SetWeather right after updating CurrentRound. That happens before CurrentTime is assigned and before OnRoundChanged runs. Item probably resolves from the current round and time, or gets refreshed inside OnRoundChanged, so the weather comes from stale data. I will move the weather lookup and SetWeather to after OnRoundChanged, and keep the fallback to Sunny when Item is null. Reordering is simpler than duplicating the refresh logic before the lookup.

I still need to check that nothing in OnRoundChanged depends on the weather already being set for the new round. A test should confirm two things: NextReoud with a night time type yields that CurrentTime, and the applied weather matches the new round's entry.